On the character select page, each character card toggle acts on its own. Clicking a card that is already selected turns it off, and nothing keeps exactly one card selected. Picking a character should behave like a radio choice: only one card is on, and clicking the selected card again leaves it selected. Separately, cancelling a running UI fade does not stick. The fade keeps animating afterwards, so the element can end up part-faded. Cancel should jump the fade to its end state and leave it there. The test scene should also let banner show/hide be driven by clicking buttons.

In the test scene builder, the CharacterTemplate gets a plain Toggle with no group, so every cloned card toggles on its own. I'll create a ToggleGroup on the CharacterList and assign it to the template's Toggle. Each clone then shares the group, and I expect clicking the selected card to keep it on. The menu test should click card 2 twice and assert the toggle states are false, true before pressing Back. The test already checks that the Chara3 sprites win after Back.

BaseFade.Cancel sets alpha to the target but leaves currentTime alone. The next update probably recomputes alpha from the elapsed time and overwrites the jump. Setting currentTime to Duration as well should make the following update see the fade as finished. Then the completion callback probably fires through the normal path, with no second code path. The test starts a 5-second fade through UIFade with a callback, runs 0.1s, cancels, runs 0.05s more, and asserts alpha is 1 and the callback ran. UIFade.Cancel probably forwards to BaseFade.Cancel, but I still need to check that.

For ads, the test currently looks up GoodAdInitial and calls hideBanner and showBanner directly. I'd rather have the AdsAndNCMB scene add ShowBannerButton and HideBannerButton wired to those methods. The test then clicks them the way a user would and still expects the shown, hidden, shown log sequence.